The car controller script for this vehicle is full of casts that add nothing, and they make the code harder to read and review. Examples are (int) wrapped around Mathf.CeilToInt results, (float)0 and (float)1 literals passed to float parameters, and (float) applied to int expressions that are already promoted in float arithmetic. There is also a local that is declared with a default value and then assigned on the next line. I want these cleaned up so the file reads like normal hand-maintained C#. Behaviour must stay exactly the same: same values, same overloads called, same font sizes, positions and skid effects.

The class mixes its logic with a lot of casts that the compiler would add anyway. Mathf.CeilToInt already returns an int, so `(int)Mathf.CeilToInt(48 * coefH)` and the same pattern with 30, 40 and 70 are pure noise before the assignment to fSize. Literals such as `(float)0`, `(float)1`, `(float)2` and `(float)50` show up in calls like sound.Skid, Mathf.Clamp, the Vector3 constructor and Vector3 multiplications. In expressions like `(float)(mipunto - 1) * 0.0026785715f` and `(float)Screen.width * 0.91f`, an int is cast even though the other operand is already a float.

Removing these casts has to keep every result the same, so I need to check each one. For `(mipunto - 1) * 0.0026785715f`, the int subtraction happens first in both forms and is then promoted to float, so the result is identical. `Screen.width * 0.91f` promotes the int to float the same way. `Vector3.up * 2` and `Vector3.right * 50` use the Vector3-times-float operator, with the int converted implicitly. `new Vector3(0, 0.01f, 0)` picks the three-float constructor, because there is no int overload that takes a float middle argument.

The part that needs care is overload resolution on Mathf.Clamp. `Mathf.Clamp(velocidadDerrapeLateral * 0.1f, 0.5f, 1)` still binds to the float overload, since the first two arguments are float. `Mathf.Clamp(currentEnginePower, 0, engineForceValues[0])` also stays on the float overload as long as currentEnginePower and the array elements are floats. The file uses them in float arithmetic and Mathf.Clamp returns the type assigned back, so that is probably true. I still want to confirm the field types so this call does not silently switch to the int overload.

sound.Skid(false, 0) depends on Skid taking a float second parameter. The other calls pass Mathf.Clamp01 results, which suggests it does, but I should look at that class to be sure there is no int overload. In the normPower line, `* (float)1` becomes `* 1`; multiplying by one is a no-op either way. I am keeping the multiplication rather than deleting it, so the cleanup of this line only touches the cast.

The local `caida` in Update is declared as `default(float)` and assigned on the next line. Folding that into one declaration with an initializer is the same code. I am deliberately not touching the `!(caida <= 20)` style conditions or the repeated GameObject.Find calls. Those are readability or performance questions of their own, and changing them here would make a behaviour-neutral cleanup harder to verify. The same goes for the `global::Car05.` qualifiers. Nothing outside this file needs to change, since no signatures move.

There is little to unit test in a MonoBehaviour like this, but the checks are clear. The computed font sizes for given coefH values must be unchanged. The GUIrivalYo x position for a waypoint index must be unchanged, for example 0.83 when mipunto is 1. The speedometer pivot x must be unchanged. The skid smoke size clamp must still fall between 0.5 and 1. A compile check that no call resolves to a different overload is the most important guard. A quick play-through of a skid and a slow-motion trigger would confirm nothing visible moved.